Under Mono on a Linux desktop, choosing Help > Our web site does not open the vendor's site. The address never reaches the desktop's usual way of opening links, so the user's browser does not come up. Clicking that menu item should open the site in the user's default browser. The version dialog under Help should keep showing the program's version. Both should be covered by a test, so a later change cannot quietly break the website link again.

Right now `ourWebSiteToolStripMenuItem_Click` passes the bare address to `System.Diagnostics.Process.Start`. That counts on shell execute to find a handler for the URL. Under Mono, shell execute does not reach the desktop's opener, so the click leads to no browser. The simplest fix I can see is to start `xdg-open` myself and pass the address as its argument. That is the program that turns a link into "open it in the user's browser" on these desktops. I'm leaving a short comment in the handler saying why it names the opener directly, so nobody "simplifies" it back to the one-argument call.

The test has to prove that the address really reaches the opener, without a browser starting on the machine that runs the tests. I'll put a small `xdg-open` script of my own in a fresh temp directory, make it executable, and put that directory first in PATH. The script writes its arguments to a `.part` file and then moves it into place. That way the test can wait for the file to exist and never read a half-written one. It then checks that the file holds exactly the vendor address. In the same test I'll open the version dialog and check that its text contains "Version 1.1.0.". In a `finally` block I'll put PATH back and delete the temp directory, so other tests don't pick up the fake opener.

Separately, an earlier close test clears the file-list selection before closing. It does this to get around the disposal failing on the AutoExit thread when a listed file is selected. I want to drop that workaround so the close runs with the selection a user would really leave. Before I do, I still need to check that the disposal problem no longer occurs.